Tests that send the player to the city have no in-game way back to the lobby, so one test teleports out directly and the rest of the run may start in the wrong scene. Tests should return the way a player would, through the city's gate keeper, and confirm the lobby is reached.

Keepers gives tests one helper for NPC travel, ToCity. It taps scene NPC 1150, talks to it through ArenaTests.Talk and waits up to 15 frames for SCENE_LUOYANG with loading finished. The return trip has no helper. The card-love test leaves by calling GameManager.ReqTeleportScene for SCENE_GAMESCENE, which skips the keeper dialog entirely. The new treasure-shop test also goes to the city and must come back before the next test shares the fixture.

I'll add ToLobby as the mirror of ToCity. It taps NPC 1151, the city's gate keeper, talks to it, and asserts ArenaTests.BackInLobby() so the arrival check stays in one place. I'll update ToCity's comment so it names the keeper that brings the player back. The card-love test then uses ToLobby in place of the direct teleport. Routing through the keeper means each test's last assertion is that the player really is back in the lobby, which probably catches a failed scene load that a plain teleport call would hide.